The UI test suite for the main window does not check two behaviours that users depend on. The first is that the zoom menu commands and the zoom box on the toolbar stay in agreement. The second is that a typed zoom value is kept within the allowed range of 10–1600 %. The suite also does not check that picking a measurement unit or toggling the grid applies to every open image, not just the active one. These need regression tests so that a future change cannot break them silently.

The WebTests class already drives FrmMain on the UI thread through OnUI. It uses helpers like MainForm, OpenImage, MakeImageFile and CloseAllImages. None of its tests check zoom or the settings that apply across the whole window. I'll add two facts in the same style. For zoom, I open a 400×300 red PNG and click MenuActualSize so the starting point is known. After MenuZoomIn, Zoom should be above 100, and TSDropDownZoom.Text should read Zoom followed by "%". Two MenuZoomOut clicks should bring Zoom below 100. Then I type "5000%" into the drop-down. The comment states the range as 10–1600 %, so I expect Zoom to be exactly 1600.0F and the box to show "1600%". I check the text too, so the clamped value is known to have been written back to the box.

For units and grid, I open two images, click MenuUnitsCentimeters and toggle the grid with MenuToggleGrid. Both imagers should then report EnumUnitsName.Centimeter. TSBtnUnits should read "(cm)". Each Switch_ShowGrid should be the opposite of what Properties_ShowGrid was before the toggle. I read the grid value first rather than assume it, because its starting state probably depends on saved settings.

These settings live on the main form and persist, so I restore them in a Finally block. That means switching back to pixels, toggling the grid again and closing the images. Otherwise a failure here could leave centimetres or a flipped grid for later tests. I compare arrays of both imagers' values in one assertion so a mismatch shows clearly which image was missed.